In the StringListAttribute validator, IsValid names the string array it checks `array`. That name says nothing about its contents and reads awkwardly beside `item` and `maxArrayLength`. The wanted outcome is a name that says what the value holds, with validation behaviour left exactly the same.

IsValid pattern-matches the incoming value as a string[] into a variable called `array`. Then it checks three things in order. The length must not exceed maxArrayLength. The count of an immutable hash set built from the array must equal the length, so case-sensitive duplicates fail. Every element must be non-null, no longer than maxStringLength, and must not match GenericValidators.SanitizePrintable. The logic is fine. The name `array` only repeats the type, so I want `items`, which reads naturally with the `item` loop variable. I am choosing a plain rename over restructuring the checks so that behaviour cannot shift.

This is one of several naming cleanups made together. For example, a vague `value2` elsewhere becomes `nextPriority`. Here every use of the variable changes: the pattern binding, the Length comparison, the hash-set comparison and the foreach source. Nothing outside the method refers to it. Existing tests should keep passing unchanged. The key cases to keep covered are an over-long array, a case-sensitive duplicate such as two "a" entries, a null element, and an over-long string.